Toolbar icon tinting can get stuck in a background loop that never ends. If a menu item's title doesn't match a pending toolbar item, or a toolbar item never shows up in the menu, the loop keeps spinning. Tinting should still happen, but the search must always finish.

The background task builds itemsToFind from the page's ToolbarItems texts. It then scans the native menu, probably by index i, and tints each item whose TitleFormatted it can remove from that list. The problem is that i only advances on a match. When the item at the current index isn't in the list (an extra menu entry, or a duplicate title already removed), the code delays 10 ms and checks the same index again, indefinitely. Separately, the outer while loop only ends when itemsToFind is empty, so a toolbar item that never appears in the menu keeps it running forever.

I'll advance i on every pass, whether or not the item matched, so non-matching entries are skipped. I'll also bound the outer loop with a deadline five seconds out using DateTime.UtcNow. That is simpler than trying to predict which items will exist, and the existing IndexOutOfBoundsException handling still covers the menu changing mid-scan. A test should check three things: a menu containing an unknown item still tints the known ones, the loop doesn't hang, and a toolbar item that is never materialised lets the task finish within about five seconds.